The MyCards screen wires its four navigation buttons (Collection, My FUT Cards, Duplicate FUT Cards, My Squads) with a doubled `GetComponent<Button>()` call. It works, but it is redundant noise that makes the setup harder to read. Related leftovers elsewhere include stray double semicolons and a no-op `&& true` in a card filter. Tidy these up with no change in behaviour.

In MyCardsBehaviour, each of CollectionButton, MyFUTCardsButton, DuplicateFUTCardsButton and MySquadsButton calls `GetComponent<Button>()` twice before `onClick.AddListener`. The second call is made on a Button, which is itself a Component. It goes to that Button's GameObject and returns the same Button, so it has no effect beyond an extra lookup. I only drop the second call. The listener bodies stay exactly as they are: the openLayout indices, and the assignment of referenceIdTagsCollection from Initializer.savedData followed by the ParametricSearcher search. I am not rewriting them or caching the Button in a field. That would be a bigger refactor than the fix needs, and caching would change when the lookup runs.

The same pass covers harmless leftovers in other files. PackBehaviour's PointerExit listener and MyCardsCollectionLayoutBehaviour's color assignment each end in an empty `;` statement. PackListsCollector ends a special-card condition with `&& true`, which cannot change the result. Once I remove it, I need to check that the parentheses around the remaining condition still balance. No behaviour should change. A quick manual check is enough: each of the four MyCards buttons still opens its layout (2, 0, 0, 1), and the two FUT buttons still fill the searcher from myFutCardsIds and duplicateFutCardsIds. Pack opening and the special-card filtering should also give the same results as before.